The client-side code reaches the server interface and the current user through `SessionContext.Current`. That accessor is being retired in favour of `ClientContext.Current`. The console terminal runner needs to move to the new accessor so it still builds, and so all client call sites resolve the connection the same way.

Right now `RunWithTerminal` in `ConsoleSession` uses `SessionContext.Current.Intf` three times. It calls `TerminalCreate` to get a terminal id, polls `TerminalReadMessages(terminalId, 1000, true)` until it sees a `TerminalCompletionMessage`, and calls `TerminalClose` in the `finally`. The same `SessionContext.Current.Intf` accessor shows up in the progress dialogs, the credential pickers, the filegroup dialogs and the other client callers. All of them are being switched to `ClientContext.Current`, which exposes the same `Intf` (and `UserName`, which the password dialog uses). This file has to follow, or it keeps depending on the old accessor.

I am swapping only the accessor, not adding a local alias or a wrapper. That keeps the terminal lifecycle exactly as it is: create, poll with the same timeout and flag, and close in `finally` even on error. Some of these calls may run off the thread that started the work, so I still need to confirm that `ClientContext.Current` resolves to the same connection from those threads as `SessionContext.Current` did. A test should check that a terminal created through the new accessor is read and closed on the same interface, including when the delegate throws.